Setting Classename in this view model throws a NullReferenceException when no lookup views have been loaded, because the default and standard view lookups assume Lookupviews exists. The setter should tolerate a missing views collection and simply leave Myviewid at 0.

The Classename setter raises its property change, then picks a layout. It first searches Lookupviews for an entry with isdefault true, and failing that for one with standard true, assigning the match's masterviewid to Myviewid. Both searches call Where directly on Lookupviews. If that collection is null, which probably happens when the class name is set before the views are populated, the setter throws instead of falling through. The comment already says Myviewid stays 0 when neither view exists, and a null collection should count as that case.

The smallest fix is null-conditional access on Lookupviews in both lookups. A null collection then yields null for defaultview and standardview, and the existing null checks handle it. I prefer this to an early return, which could skip code after these branches, or to forcing an empty collection, which could hide where the views get loaded. Tests should set Classename with Lookupviews null and expect no exception and Myviewid still 0. They should also confirm the default view still wins over the standard one when both are present.